The prize wheel's reward sound call in RouletteScript no longer matches the menu's sound manager: it passes the integer 1 as the last argument, but SfxManager's PlayDesiredSound takes a true/false interrupt flag. The reward sound should play through the manager and replace whatever the camera's source is already playing.

When the reward window is filled in, RouletteScript asks the SfxManager on the main camera to play sound 1 at volume 1f, with the integer 1 as the third argument. PlayDesiredSound's third parameter is the bool interrupt. With true, it sets the clip and volume on the AudioSource and calls Play, replacing what is playing. With false, it calls PlayOneShot over the current sound. C# will not turn 1 into a bool, so this call does not compile.

The 1 was probably meant as "yes", so I pass true. The prize sound should stand on its own rather than stack on the spin sound. I could pass false to layer it, but that would change how the reward sounds. Other callers of PlayDesiredSound probably still pass integers too and need the same check. A test should confirm that showing a reward sets the camera source's clip to Sounds[1] at the saved sound volume and plays it.